The caption lookup for element change types still refers to the enum member `ChangedConnectedMEPCurves`. That member is now called `ChangedConnectedElements`, so this file no longer compiles. The lookup needs to match the current enum so the build works again. The caption users see must not change.

The switch that maps an `ElementChangeType` to a localized caption has a case for `ChangedConnectedMEPCurves`. The enum member is now `ChangedConnectedElements`, so that case no longer resolves. Since the enum's meaning has widened to connected elements in general, I could also rename the caption key or its fallback text. But the key "globalCaptionChangedConnectedMEPCurves" probably already exists in the resource files. Renaming it would leave lookups falling back to "Changed MEP curves" until the resources are updated. So I keep the key and the fallback text as they are and only retarget the case label.

This is the only case in the switch that passes a fallback, and that stays the same. Other places that still use the old member name probably need the same rename, and I still need to check for them. A test should confirm that `ChangedConnectedElements` returns the same caption as before, and the fallback text when the key is missing.